When a pressure gauge shows the unit whose scale is derived by dividing by 249.09160015203344, only the maximum is converted. The minimum stays in metric units, so the gauge range is inconsistent and readings near the low end look wrong. Both bounds should use the same unit.

In the branch that sets scaleStep to 25.0 and the description to StringTable.GetString(4343), scaleMaximum is set to maximumMetric / 249.09160015203344. scaleMinimum, however, is set to minimumMetric with no conversion. The constant looks like pascals per inch of water, which fits the scale step of 25. The result is a range whose maximum is in the displayed unit and whose minimum is still metric. When minimumMetric is zero this does no harm. For any nonzero or negative minimum, as a vacuum range would have, the lower bound is off by that factor and could even end up above the maximum. The same slip appears in two places in the file, so both need the fix.

The fix is to divide minimumMetric by the same constant, matching the maximum. I am not moving the constant into a shared helper, because the surrounding code writes the divisor inline, and this keeps the change small. A test should build the gauge with a negative minimum in this unit and check that both bounds scale by the same factor and that the minimum stays below the maximum. It should also check that the other unit branches do not change.